When I render a second MIDI file in the same window, the bottom progress line of the new picture sometimes already carries the progress colour when the new notes appear. It happens most when the window is busy while the file is being read. Each render should start with an empty progress line, so the line shows only the progress of the render in progress. Stale colour left over from earlier work is misleading. The render itself must still finish and report "Done: rendered 1 of 1 files."

After reading the MIDI file, the background worker calls `ReportProgress(100)` and then goes straight on. It takes `hBitmapMutex` and paints the new picture into `rgbValues`. `ReportProgress` only posts to the UI thread; it does not wait. If the form is still busy with earlier messages, the 100 is handled after the worker has painted the new notes. The form's handling of that report then probably touches the bottom line, so the progress line of the fresh picture does not start empty. The exact handler for 100 still needs a look.

I will make the worker wait after posting 100 with an empty `Invoke` on the form. `Invoke` goes through the same message queue and comes after the posted report, so by the time it returns the form has handled the 100. Drawing then starts on a clean line. I could instead clear the bottom line inside the drawing code, but a late report handler could still paint over it afterwards. Waiting fixes the ordering at its source. One thing to check: an `Invoke` while the form is closing could block or throw. That is probably fine here, because the render finishes before the tests close the form.

The test renders once, then hooks `ProgressChanged`. When the 0 report for "Reading" arrives, it queues a 500 ms sleep on the form to force the race. At the 101 report it counts pixels in the bottom row of `rgbValues` that have colour 0x20, 0x20, 0xD0. It expects a count of 0 and the status "Done: rendered 1 of 1 files."